Several factory and setup methods hold their looked-up objects in locals with generic names like "component" and "gameObject", which say nothing about what they hold. Give these locals descriptive names, such as the tooltip in the tooltip factory, so the code reads clearly, with no change in behaviour.

In the Tooltip factory, the method instantiates the prefab loaded from Tooltip.TooltipPrefab and takes its Tooltip component into a local called "component". It then parents that to the CasualSceneManager canvas without keeping world position, adjusts its width and height from the size argument, and returns it. The name "component" hides that this is the tooltip being built. I rename it to "tooltip" and keep every call and its order exactly as it is, so the result stays the same.

The same generic names turn up in the clubs leaderboard setup and the LTO view's buy button lookup. I rename those locals too, to "leaderboardObject", "leaderboardWindowView" and "buyOfferButton". This is purely local renaming with no public surface. Nothing outside these methods should depend on the names, and existing behaviour checks should pass unchanged. No new test is needed beyond confirming that it compiles.